Dropping an in-use check menu item onto a scene object is unreliable. The drop is handled on a separate finger-up event rather than at the end of the drag gesture itself, so the object under the release point may not get its "OnOpen" message. The wanted behaviour is that dropping a dragged, in-use item onto a target consistently opens it, with the drop taken at the position where the drag gesture ends.

Right now `OnDrag` only handles the Started phase. There it sets `_dragging` from `StaticData.CheckItemInUse(MyName)`, but only when `gesture.Selection == gameObject`. A separate `OnFingerUp` handler then raycasts from the finger position and sends "OnOpen" to whatever it hits. Splitting the work across two events is fragile. The finger-up event is not tied to the drag gesture, so it probably fires on a different path or timing than the drag's end. Also, `_dragging` is never reset when a drag starts on some other object, so a stale true from an earlier drag could leak through.

I'm moving the whole flow into `OnDrag`. On Started, `_dragging` always gets assigned, and it is true only if this object is the selection and the item is in use. That clears any stale state. On Ended, if `_dragging` is set, I reset it, raycast from `gesture.Position`, and send "OnOpen" with this object to the hit transform, using DontRequireReceiver. The raycast distance stays at 1000, and `OnFingerUp` goes away. A test should confirm three things: ending a drag over a receiver triggers "OnOpen" exactly once, drags that start on other objects or on items not in use trigger nothing, and releasing over empty space sends nothing.